The scripted host that drives the game in tests reaches too far and too little. A "tap" can call any method on any type, private or static, so a test script can grant purchases or call helpers that no player could reach. Meanwhile, tests cannot press a real button by name, so they fake its wiring by hand. They also cannot have anything but the player's car touch a trigger. A bad command can abort the run without flushing. I want commands to do only what a player could do, covering what tests now fake by hand.

Today the line handler splits a command word from the rest and switches on it directly, calling Server.Flush after the switch. Only Tap has its own guard, and it covers just TargetInvocationException around its Invoke. A malformed "frames x" therefore throws out of the handler, and Flush never runs. Tap looks up methods with Public, NonPublic, Instance and Static binding flags on whatever type Parse resolves. It invokes a static method without an instance. So anything in the assembly is callable, including test-only helpers on the billing wrapper and static success callbacks on GameConstants. Set likewise writes any field or property, including the purchased flags.

What I want is for the host to mirror player input. First I move the switch into its own Command method and wrap the call once. A TargetInvocationException is logged through Debug.LogException on its inner exception, as Tap did before. Any other exception is printed as "[host] " plus the trimmed line and the message. Flush then runs after the try whatever happened. That lets Tap drop its local try and just Invoke.

For Tap I narrow the lookup to public instance methods on a MonoBehaviour. The type must also be one of the game's own scripts. I could guess "own scripts" from namespace or assembly, but the game's components and the plugin code probably share one assembly. So I read the list from an AssemblyMetadataAttribute keyed "GameScripts", which the example's build fills with the src file names. That needs checking in the build: First() throws at type initialisation if the key is missing. With the method required to be an instance method, the only failure is a missing target, so a single null check on target covers "nothing to tap". For Set I refuse any member whose name contains "Purchased" and print that a purchase is made only in the store. A name check is blunt, but it matches every flag the tests touch.

To replace the hand-wired fakes I add "press". It finds an active Button by GameObject name and invokes onClick, so the scene's own listeners run. The scene builders have to give the profile and popup OK buttons real names and wire their listeners there, so press has something to run. Trigger now takes the split rest. The first name is the trigger object, and an optional second name is the toucher. Without it, it falls back to the player's car as before. The scene needs plain trigger objects named "Obstacle" and "Wall" carrying the tags the camera scripts look for. The error message becomes one generic "nothing to touch" line with the names.

The profile test sets InputField.text, a string that ToValue already converts, but ToValue should also build Unity structs. For a value type in the UnityEngine namespace I parse comma-separated invariant floats and pass them to Activator.CreateInstance. InputField itself is a class, so this is mainly for vectors and colours. A wrong count of parts will throw, and the new catch prints it.

Tests should pin down several things. Pressing PopupOkButton hides the second-parking popup and shows the on-screen panel. Pressing ProfileButton logs the profile tap and opens the panel. "enter CameraDuck Obstacle" shortens the camera distance, and "exit" restores it. Entering and leaving Chaser with Wall toggles stopCameraUpdate. In the store test, taps of non-script or static members and sets of purchased flags all leave the purchase flags false. The billing log must still show the unpaid failure and an empty restore.